The Fakes stub for MdsLayoutSettings lets a test set a delegate for Clone(), but calling Clone() on the stub never consults that delegate, the observer, CallBase or the instance behavior. Tests that intercept or observe cloning of MDS layout settings therefore get no effect. Clone() on the stub should honour all of these, the same way the other stubbed members do.

The stub type StubMdsLayoutSettings already exposes a Clone01 delegate, which nothing in the class body reads. However, it does not override Clone(), so a call to Clone() goes straight to the real MdsLayoutSettings implementation. To fix this, I am adding a public override of Clone() that returns LayoutAlgorithmSettings and follows the usual stub pattern. First it notifies InstanceObserver, when one is set, with the MdsLayoutSettings type and a delegate to Clone. Next it calls Clone01 if that is assigned. If not, it falls back to base.Clone() when CallBase is true. Otherwise it asks InstanceBehavior.Result for a value, using the name "Clone".

The same gap is being closed across related stubs at the same time: RankingLayoutSettings.Clone, RunInternal on MdsGraphLayout and AllPairsDistances, and others. For consistency, I am matching this file's own conventions, which means global:: qualification and the CallBase property. A test should check three things. Clone01 wins over CallBase. With no delegate set, CallBase true returns the real clone. With neither, the configured behavior's result is returned.